The water test quality score cell still binds to the old QualityScoreViewModel, but Core now supplies a dedicated cell view model for it. Rebind the cell so it shows Core's title and its formatted percentage text, keeping it in step with the other migrated cells.

Today ApplyBindings builds its binding set against QualityScoreViewModel and drives everything from QualityScore. The background image goes through QualityScoreImageConverter with "none" as the fallback. The percentage label gets the raw score as its text. Its colour comes from QualityScoreColorConverter, falling back to the Monarch colour. The sibling cells (chemical value, input, treatment detail) are being moved onto view models in Ralmevik.Core.ViewModels.Cells. This one should bind to Core's WaterTestQualityScoreCellViewModel in the same way, using this.CreateBindingSet with the fully qualified type.

Core's cell view model hands over the title and the score already formatted as text, such as "85%". So I bind TitleLabel to Title and PercentageLabel to Percentage. I don't keep converters that expect a numeric score. That means dropping the image and text-colour bindings, because the new view model has no score value for those converters to read. I should check that the outlets and the cell registration still match, and whether the two converters become unused. A test should confirm that the title and the percentage text reach their labels.